Spend money can't carry electronic payment lines today, so payments sent into the electronic clearing account (bill payments, pays, payroll liability payments, spend money) can't be cleared through an electronic payment. Users need electronic payments numbered EP000001 onward whose lines clear those payments.

The cash payment service interface offers GetNewLine, which hands back an ordinary spend-money line. Nothing lets a caller make a line that points at the bill payment, pay, liability payment or spend money it clears. There is also no way to get the next electronic payment number. I'm adding one factory method per kind of cleared payment and keeping the base GetNewLine as it is. Callers then get typed lines with the right linked-event property, such as PayBillEventId. I'm not using one generic line with a type flag. The implementation returns concrete line classes, and the separate line interfaces already encode the kind.

GetNextElectronicPaymentEventId should probably reuse CashEventRules.NextNumber with the "EP" prefix over existing event ids. Beyond the interface, the reverse mapping and the posting of cash event lines have to pass these lines through with no tax code and no memo. Tests should pin down several things. The first EP number is EP000001 and later ones increment. Each factory returns its matching type. A reversal negates the amounts and keeps the linked event ids.